The device check lives partly in the device utilities class and partly in WinAPI: WinAPI only wraps an internal import from UtilMethods. WinAPI should own the scan-engine device check directly, and UtilMethods should cover only LEDs, speaker, sounds and serial number. Callers of WinAPI.IsValidDevice must see no change in behaviour.

Today UtilMethods declares an internal IsValidDevice import from pdtdevice.dll that returns int. WinAPI.IsValidDevice calls it and compares the result with 0, so the operating-system wrapper class reaches into the device class for its own check. I will move the import into WinAPI as an extern that returns bool. The other option is to keep the wrapper and make the UtilMethods import public, but that keeps the check split across two classes for no reason. Default bool marshalling reads the return as a 4-byte Win32 BOOL, and any nonzero value maps to true, so the result matches the old != 0 test. WinAPI's summary now has to name pdtdevice.dll, and UtilMethods' summary should say "serial number" instead of "identity".

While I am in UtilMethods, I will drop the EntryPoint arguments on GetSerialNumber and PlaySound. Each one equals its method name, so binding does not change. Because the old import was internal, other code in the assembly may still call UtilMethods.IsValidDevice. Those calls need a look and should go through WinAPI instead. A test should check that WinAPI.IsValidDevice returns true on a supported handheld and false otherwise, and that the serial number and sound calls still resolve.